Level data written into scene marker names (wave intervals, loop-spawn HP rates, lift durations, belt lengths) is read using the machine's locale. On a system whose decimal separator is a comma, values like "0.5" or "62.5" parse wrongly or fail. Levels should behave the same whatever the player's regional settings.

In ForceBattleTrigger, when a child's name marks an enemy loop spawner, I split the name and pass float.Parse(temp[1]) as the HP-rate threshold, along with int.Parse(temp[2]) as the count, into EnemyLoopSpawnTrigger.Build. float.Parse with no culture uses CultureInfo.CurrentCulture. Under a locale such as de-DE, "62.5" is not read as sixty-two and a half, probably coming out as 625 instead, so the threshold breaks silently. The authored strings always use a dot, so the fix is to parse with CultureInfo.InvariantCulture. Switching the thread culture globally at startup would hide the problem, but it would also change formatting everywhere else. The int.Parse of the count has no decimal separator, so I leave it as it is.

The same pattern appears elsewhere and needs the same treatment. That covers EnemyLoopSpawnTrigger's own Build and its powerful-enemy delay, ForceMovingBattlerTrigger's wave interval, FuguBombQueue, ConveyerBelt, DisappearedBrickQueue and Lift_L. Tests should run under de-DE and check two things. First, a "Wave-0.5" spawns its second enemy about half a second after the first. Second, an "EnemyLoopSpawn-62.5-2" spawner produces its powerful enemy about half a second after the first, and a further enemy only once the first enemy's HP crosses the threshold.